Closing all popups at once, or all popups except one type, can fail with an index-out-of-range error. This happens when a popup closes other popups it opened, for example side settings closing their save and load panels. Every popup should close cleanly without an exception.

CloseAllPopups and the variant that spares one type both walk openPopupList from the last index down to zero. CloseAllPopups calls ClosePopup on each entry, and the variant calls it only on entries that are not of the excepted type. Walking backwards already covers the case where a popup removes only itself, because the lower indices stay valid. That assumption fails when a popup also closes its children. The side settings, for instance, close their save and load panels, so one ClosePopup call can remove several entries. The next i then points past the end of the shortened list and the indexer throws.

The smallest fix is to skip any index that is now at or beyond openPopupList.Count. Later indices are still valid, so the loop carries on. I prefer this to copying the list first, because a snapshot would call ClosePopup on children that are already closed. I'll also update the summary comment to explain the skip.

A test should open a parent popup with its child panels above it, call each close method, and check that nothing throws. For the except variant, it should also check that the excepted type stays open.